The header's level bar breaks when a player's next-level EXP equals the current level's base EXP, which happens at the maximum level. The fill comes from dividing by zero instead of showing a full bar. At the top level the bar should display as full, and a test should cover this.

In HeaderController.UpdateValues the level fill is computed as (exp - exp_base) / (exp_next - exp_base), cast to float. The comment already admits that this divides by zero when next equals base. That is the normal state at the maximum level. Because the operands are floats, the result is NaN or infinity rather than an exception, and fillAmount ends up with a meaningless value. I want an explicit branch: if exp_next == exp_base, set fillAmount to 1, otherwise keep the current ratio. I prefer this to clamping the result, since a clamp does nothing useful with NaN. It also says what "full" means at the top level. The comment should describe this rule instead of the known flaw.

For the test, I extend APRegeneratesToItsMaxAndNoFurther, since it already has a player object and calls UpdateValues. The test sets exp_base and exp_next equal to exp, calls UpdateValues again, and asserts that the Image at Canvas/Header/Level/Slider/Background/Fill reports a fillAmount of exactly 1. The test's header comment needs to mention this new case.